Several test classes each redirect the console by hand to check what the game logs, with the same save-redirect-restore code repeated in each. Console capture should be done one shared way, so tests stay short and the console is always put back afterwards.

Right now WithNoPlayerThePetLogsTheErrorAndStaysPut swaps Console.Out for a StringWriter, runs the spider setup and EngineHost.Step(10) inside try/finally, and restores the writer afterwards. SmallPartsTests does the same thing inline. CharacterCustomizationTests already has a private static Capture helper that does it in one expression. The fix is to move that helper into the shared UiTest class as a public Capture(Action) that returns the captured text, and have all three places call it. I prefer this over leaving three copies. Promoting the existing helper keeps the same try/finally guarantee, so the console is still restored when the action throws.

In the pet test, `pet` is assigned inside the lambda, so it needs an initial null. The assertions then read `pet`, the log string and the transform afterwards. The System.IO imports in the callers go away, and CharacterCustomizationTests can also drop System and System.Reflection, which it probably no longer needs. The test checks stay the same: "Player not found" appears in the log, targetCharacter is null, the pet stays idle at Vector3.zero.